Two fight skills misbehave. The defence-lowering skill weakens with level: a higher level keeps more of the target's defend instead of removing more, so training it works against the player. And when an enemy has a skill meant for its own side, such as 铁布衫, the fight stops to wait for the player to tap an ally. It should simply cast on itself. Both need fixing and tests that keep them fixed.

In FightingSC the reduce-defend and reduce-attack effects compute the share kept as (100 - baseNum + (level - 1) * addNum) times the bonus. The level term is added after subtracting baseNum, so each level raises the kept share. I will put baseNum and the level term together inside the parentheses, scaled by SkillExtraAddPercent, and subtract that from 100. Then both level and bonus remove more. The comment's worked example has to change to match.

For targeting, the branch on curSkill.toFriend waits for a tap whatever the caster's type. An enemy never gets a tap, so the turn would hang. I will keep the tap only for non-enemy casters. In the fallback branch, an enemy's toFriend skill goes to attackRole. Left as it was, it would go to defendRole, which is the player's side. Giving the enemy a target picker seemed too much, since a single-target self-side skill on itself is a sensible default.

In the tests, Each_fight_type_does_its_effect gets an optional level defaulting to 1, passed to Learn. Learn probably needs a level argument, so I have to check the helper. A new row with skill 6 at level 3 must give a lower defend than the level-1 row, 27 against 29. That pins the direction of the level term. A separate fact gives role 72 skill 4 through jsonRoleArr and runs one turn. It checks that the enemy gets the AddStateTypeAddDefend state and its defend becomes 37 * 125 / 100. It also checks that no tap is needed and the player's Hp stays at 700.